A softphone line's address is always typed as the user's main line, the same as a desk phone. Softphone lines should carry a device-level number type, so they are not confused with the user's main line when numbers are displayed or matched.

In the else branch, SetLineAddress builds an XPCallNumber from a_line.AddressNumber. The type comes from a ternary on a_fmcType.IsSoftphoneType(), but both arms give XPCallNumberType.UserMainLine, so the check does nothing. This looks like a copy slip. The softphone branch was meant to pick a different type. The fix is to make the softphone arm use XPCallNumberType.AnyDevice. Non-softphone types keep UserMainLine, and the display format and NumberFormat stay the same. I keep the ternary instead of removing it, because the softphone case really does need to differ.

Other code that compares the line address type against UserMainLine may have relied on softphones matching. That needs a look, and the other changed files probably adjust it. The following comment says a softphone's display number is its own line address, which agrees with typing it as a device. A test should check that a softphone FMC type gives AnyDevice, and that a non-softphone type still gives UserMainLine.